Each screen in the scene setup (Loading, Home, PlayerInformation) is built by hand with the same steps: create a named object, give it a sound source, give it a sprite manager, then attach the screen's script. The copies invite drift, such as a screen missing a component or adding them in a different order. I want every screen built the same way from one place, with unchanged behaviour, so adding a new screen is short and consistent.

Right now loading, home and playerInformation each create a GameObject by name and add an AudioSource, a SpriteManager and then the screen script, in that order. Home differs only in setting the AudioSource's clip to "menuMusic" inline. Logo is built differently, with only the script, so it stays as it is. The repetition is the whole problem. There is no bug, just three copies of the same setup.

I'll add a small generic helper in Scenes that takes the object name, adds the sound source and sprite manager, and returns the attached script typed as T. It is constrained to MonoBehaviour with new(), which matches how these screens are added. Each screen function then takes the returned component and sets its fields as before. A generic return beats returning the GameObject because every caller wants the script right away. The one awkward case is Home's music clip. Since the helper hides the AudioSource, I'll reach it through the screen's audio member. That probably resolves to the same AudioSource on the object, but I should check that HomePage exposes it that way.

One subtle change is that the clip is now set after HomePage is attached rather than before. If HomePage's attach-time setup reads or plays the clip immediately, it would see no clip. I need to check when HomePage first touches audio. A test should confirm that each screen object still carries an AudioSource, a SpriteManager and its script, and that Home's source ends up with the "menuMusic" clip when the music starts.